The URL-scheduling service's code is misleading to read. In the two places that queue an extract job and a process-URL job, the method-local variables are named with a leading underscore, the same way the class's fields are. That makes it look as if a shared field is being overwritten during concurrent scheduling. The constructor also builds a timer callback delegate that is stored nowhere and never used. I'd like these cleaned up so that locals read as locals and dead code is gone. Scheduling and threading behaviour must not change.

The constructor sets up the extract-complete, process-complete and keep-alive delegates into fields and then raises `MaxThreadCount` to 15. Among those setup lines it also creates a `TimerCallback` bound to `OnTimerCallback` and assigns it to a local named `_timerHandler`. That local is never read before the constructor ends, so the delegate is built and thrown away. Removing it has no observable effect. It probably also clears a compiler warning about an unused variable.

The two scheduling blocks share one shape. Each checks `_currentJobCount < _maxJobCount` and that `_urlParams` has no entry for the url under "ExtractData" or "ProcessUrl". It then creates a `UrlParam`, adds it, and creates a `ManualResetEvent`, which it adds to `_eventsDone` under a lock. Next it builds a `UrlProcessJob` and queues its `Process` method on the thread pool, passing `_keepAliveHandler` as state. If queuing succeeds, it marks the param `InProcess` and calls `JobAdded`. The job and event are declared inside the block as `_processJob` and `_eventDone`. Every real field in this class uses the underscore form (`_eventsDone`, `_urlParams`, `_keepAliveHandler`). A reader checking thread safety could therefore think the job and event are shared across threads, when each call has its own. Renaming them to `processJob` and `eventDone` makes the scope plain.

I considered keeping the timer delegate by turning it into a field, since `OnTimerCallback` exists. Nothing in these blocks uses a timer, though, and turning a throwaway local into live state would be a behaviour change, not a cleanup. I'll just drop the line. I still need to check whether `OnTimerCallback` is referenced anywhere else. If it isn't, it becomes obviously dead, but deleting it is a separate decision. I'm also keeping the rename strictly local. The fields, the lock on `_eventsDone`, the order of operations, and the arguments to `UrlProcessJob` and `QueueUserWorkItem` all stay as they are. The continuation lines of the constructor call get re-indented one column so they still line up under the shorter name.

The edge case worth care is a missed reference. Each block uses the job and event names in several places: the declaration, the assignment, the `Add` inside the lock, the constructor argument, and the `WaitCallback` target. If one were left behind and happened to match a field somewhere, it would compile against the wrong thing. Renaming both blocks completely and rebuilding should catch that. No other file needs to change.

Tests should confirm that nothing moved. Scheduling an extract or a process for a new url should add one entry to `_eventsDone`, set the param state to `InProcess`, and count the job. A second request for the same url and type should be refused. Requests beyond `_maxJobCount` should not be queued. Any existing tests for this service should pass unchanged.